The sync settings object has three problems. Editing the alias and saving does not persist it: after a reload the old alias is back. A second save in the same session still compares against the values from the original load, so a change that was already saved counts as new again and its follow-up work, such as reinitialising the import, runs again. The readers that load the settings and partner rows are never disposed. Every save should store the alias, compare against what was last saved, and release its readers.

MandatConfigData loads the single CxSyncMandat row with id 1 and the device's partner id from syncCxSyncPartner. It keeps lastMandat, lastToPartnerID and lastPassword so that SaveData can tell what changed. SaveData writes strMandat, strPassword, strMyAlias, strMyPartnerID, strToPartnerID, the gateway URL and port, and eSyncInterval. strAlias is not in that UPDATE, so whatever the caller sets as the alias never reaches the database. Also, the last* fields are filled only at load. After a successful save they still hold the loaded values. A later save on the same instance therefore sees the earlier edits as changes again, and the follow-up work probably repeats, for example CxPool.CxSync.ReinitializeImport("").

The alias fix is to add strAlias = N'{8}' to the UPDATE and pass the alias through CxCommon.PSQL with the same 254 limit as the other text columns. Init resets mandat, password, myAlias and myPartnerID to string.Empty but does not reset alias. If the load finds no row, alias keeps its default, probably null, and I would rather not hand null to PSQL or to the format string. So Init should set alias to string.Empty like its neighbours.

For the baseline, I could reload the whole object from the database after each save. That costs a second round of queries, and it could overwrite in-memory values that do not belong in that row. It is simpler and clearer to copy mandat, toPartnerID and password into lastMandat, lastToPartnerID and lastPassword at the end of the try block. They must be copied after the decisions that depend on the difference, so the reinitialisation check still sees the old baseline for this save, and only once the updates have succeeded. If an UPDATE throws because it affected no rows or too many, the exception skips the copy, and the next attempt still sees the change. The class comment needs to say "as loaded or last saved" to match.

Both readers in the load paths come straight from ExecuteReader and are never closed or disposed. Wrapping each in a using around the existing if (reader.Read()) block disposes it when the block ends, before the command and connection are disposed. The column-info reader elsewhere gets the same treatment, which fits. I need to check that nothing reads from these readers after the if, because disposal now happens there.

A test should set an alias, save, build a fresh MandatConfigData and check that the alias comes back. It should also save a changed partner or password once and then save again with no change, and confirm the second save does not trigger the reinitialisation. A third case is a database with no settings row: Init must then leave alias as an empty string, not null.